Duplicating a player point does not work properly. The copy is made with a plain constructor even though PlayerPoint is a ScriptableObject, so Unity complains and the result is not a real asset instance. The checkpoint name is also lost on every copy. Duplicating a point should give a proper, fully populated instance that carries every setting, the checkpoint name included.

Right now Copy() builds the duplicate with `new PlayerPoint { ... }`. PlayerPoint derives from ScriptableObject, and Unity does not support constructing those with `new`: it logs a warning, and the object is not set up as a proper native-backed instance. Serializing it, saving it as an asset or handing it to editor code can then fail in confusing ways. On top of that, the initializer copies position, rotation, the easing and enable flags, velocityToNext, nativeSpeed, cutScene, waveStartSound, container and the enemy wave references, but it never copies checkpointName. So every duplicate quietly loses its checkpoint name.

I'll create the copy with CreateInstance<PlayerPoint>() and then assign each field on it, this time including checkpointName. I could reach for Object.Instantiate(this) so new fields are picked up automatically, but that also clones the name and hidden Unity state. Explicit assignment keeps the copy the same shallow, field-by-field one it was before: container, enemyWave, enemyWaveSet and cutScene stay shared references, not deep copies. Callers that persist the copy may need a look to confirm they add it as an asset where needed. A test should check that Copy() logs no warning, returns a separate instance, and matches the source on every field, checkpointName in particular.